The animation properties panel relies on repeat mode names that don't say what they mean. "Repeat" actually means loop forever, and "Loop" means play a set number of times. That makes the infinite-loop and loop-count controls easy to misread and easy to wire wrongly. The modes should be named for what they do, with the panel's behaviour unchanged.

Today the panel ticks InfiniteLoopCheckBox when the animation's RepeatMode is Repeat. When saving, it writes Repeat if both RepeatAnimationCheckBox and InfiniteLoopCheckBox are checked. If only the repeat box is checked, it writes Loop and copies LoopCountSpinner.Value into LoopCount. The logic is correct, but the names invite mistakes: "Loop" sits right next to a "loop count", yet "Repeat" is the endless case. Since the enum is being renamed to Infinite and Counter, this file only needs its member references updated. The branch conditions and the Math.Max(1, LoopCount) spinner clamp stay as they are, so I am not reworking the branching itself.

Any other use of AnimationRepeatMode still needs a look, probably including the GIF writer and any serializer. If the mode is ever stored by name, files or settings saved under the old names would no longer read back. A test should pin down the mapping both ways. Loading an Infinite animation ticks the infinite box. Both boxes checked saves Infinite. The repeat box alone saves Counter with LoopCount taken from the spinner. The remaining case leaves LoopCount untouched.